In the camera device-name setter, the loop that searches WebCamTexture.devices for a matching name stores its result in a variable called `i`. That name hides what the value means. It should be renamed to say it is the index of the looked-for device, so the setter reads clearly. Behaviour must not change.

The setter walks WebCamTexture.devices and stops as soon as it finds a device whose name equals the incoming value. It keeps the position in `i`, which starts at -1 as a "not found" sentinel. After the loop it tests -1 != i. If a device matched, it picks WebCamTexture.devices[i] as webCamDevice and builds a new WebCamTexture from that device's name. A one-letter name is misleading here because the loop's real counter is `n`. With `i` used as the found slot next to it, the two are easy to confuse.

I will rename `i` to lookingDeviceIdx in all five places: the declaration, the loop guard, the assignment inside the match, the -1 != check after the loop, and the index into devices. The -1 sentinel, the early-exit condition and the comparison all stay as they are, so the first matching device is still the one chosen. This is purely a rename, so nothing else in the file needs to change. No new test is needed beyond confirming the setter still selects a device by name and handles the no-match case as before.